When a test host fires a button's click and the handler throws, the exception escapes out of the host and aborts the test. In the player, the same exception is only logged and play goes on. Clicks in the host should behave the same way, so tests can see the logged error and keep running.

Today Click looks up a public, declared, instance method that returns void. It calls the method with no arguments, or with one int parsed from the argument string. The call goes through MethodInfo.Invoke, so any exception the handler throws reaches the caller wrapped in a TargetInvocationException. That diverges from the player, which logs the exception and keeps going. I want to catch TargetInvocationException, pass its InnerException to Debug.Log, and still return true. The method was found and called, so false stays reserved for "not a valid click target".

While I'm in here, I'm merging the two Invoke branches. I'll do one guard: with no argument, no parameters are required; otherwise there must be exactly one int parameter and the argument must parse. After that comes a single guarded Invoke. The rules for what counts as a valid target don't change. I'm only catching TargetInvocationException, not every exception. Failures in the host's own lookup or parsing should still surface.

The test should pin down three things. A throwing handler returns true. The inner exception's text shows up in the log, which the Logged helper can count. Later frames still run.